The code that builds the hidden sub-option grid under each checked parent item makes a second variable that refers to the same grid. This makes it unclear which grid gets the option children and which gets added to the layout. Readers should see plainly that it is one grid, with no change in behaviour.

Inside the loop, subGrid is created with IsVisible false, and then grid2 is set to the same object. Each horizontal StackLayout is added to grid2 at column c, row 0, and grid2 is then added to grid after stackLayout. Both names point to one object, so the alias does nothing except make a reader wonder if two grids exist. That matters here because SubCheckBoxclicked_Tapped is said to show this sub grid when its parent is checked, so the link between the grid and its parent must be easy to follow.

I will drop grid2 and use subGrid directly in both places. The object, child order, column placement and visibility stay the same, so there are no edge cases to handle. The tapped handler probably finds the grid by its position, not by a variable name, but I still want to check that. An existing UI check is enough: checking a parent item shows its sub options laid out in a row.